When assigning a patrol plan flow, any failure (an unparsable begin or end time, or an error while inserting) is reported only as a -1 return value. The real cause is lost, and callers cannot tell what went wrong. The failure should reach the caller with its original exception and details, and still nothing should be inserted when the times are invalid.

Right now the method converts begintime and endtime with Convert.ToDateTime, builds the PATROL_PLANFLOW insert string, and runs everything inside a try whose catch swallows any Exception and returns -1. The comment says the same: bad times "return -1 before anything is inserted." So a format error and a database error look the same to the caller, and the exception, its message and its stack are thrown away. I want to keep the try block but have the catch use a bare throw. That passes the original exception on with its stack trace intact, which throw ex would not do. Removing the try/catch entirely would have the same effect. Keeping it is the smaller change and leaves an obvious place to add logging later. The comment has to change to match.

Callers that compare the result against -1 still need a look. After this they get an exception, not a sentinel, so they need their own handling. Conversion still happens before the insert string is built, so bad times still insert nothing. A null string probably converts to DateTime.MinValue without throwing, so that case does not change. A test should pass an unparsable begin or end time and expect a FormatException with no row written. A second test should confirm that valid input still inserts as before.